Whole-number settings such as the number of rows, modules per row and modules per PV string are shown with decimal formats like "N2" or "N1". The edit box also takes its decimal places from that display format, so users edit counts as if they had fractions. Count fields should keep their display format but be edited as whole numbers with no decimals.

Today a SchemaInfo carries a single Format string, and the numeric up-down control probably derives DecimalPlaces from it by stripping the "n" and parsing the remainder. Display and editing cannot differ, so "N2" on a row count means two decimals while typing. I am adding a separate EditFormat field to SchemaInfo, blank by default so existing schemas behave as before. GetSchemaInfo takes it as a new trailing optional argument, which keeps every existing call compiling. The control applies it only when it is non-empty and parses. A second field is better than changing Format for these settings, because the wanted display stays as it is.

GetSchemaInfo caches schemas by hash and Equals, and the hash is taken once at insertion. I have to set EditFormat before hashing and compare it in Equals. Otherwise two schemas that differ only in EditFormat would share one cached instance, and a count field could pick up the wrong edit behaviour. GetHashCode probably needs to include it too; that still needs a look. A test should check that equal schemas with different EditFormat values are cached separately, and that "N0" gives zero decimal places while a blank value falls back to Format.